The automatic advertising video is set to every 300 seconds, the same period as AdsHandler's own five-minute ad from the same start. Only one ad plays at a time, so ours finds the player busy and never plays or pays. It should play and pay under the shipped setting.

AdvertisingConfig.TIME_PERIOD_TO_SHOW_ADVERTISING is 300, so our automatic video comes due at the same moment as AdsHandler's ad. Since only one ad can play at a time, ours is skipped. The existing test hides this by setting the period to 120 before running, so it never exercises the real value. Queuing or retrying our ad would be a bigger change. Instead I set the period to 310. With AdsHandler on 300, the k-th of ours falls 10k seconds after the k-th of theirs, so they stay apart for the first 29 periods, about 2.5 hours. Past that they drift back together, which still needs a look for longer sessions. I'll explain the choice in a comment next to the constant.

The test should drop the 120 override and run on the shipped period. It starts, taps TapToStartButton, then polls in 0.02-second steps (up to 20000 of them) until Advertisement.IsReady() turns false. It asserts that moment falls between 302.9 and 303.3 seconds of frames and that Money is still 0. Then it waits 12 more seconds, which covers our ad coming due at 310, and asserts that Money equals AdversitingHandler.Singleton.PerVideoMoneyIncrease. This pins both the separation from AdsHandler's ad and the single payout.